The verification suggestion Get and Delete calls put the email address into the request path exactly as given. An address containing characters such as '/', '?' or '#' changes the path or adds a query, so the client reads or deletes the wrong resource. The address should always be sent as one path segment, whatever characters it contains.

Both Get and Delete start from the template "organization/verification_suggestions/{email_address}". They reject a null, empty or whitespace-only address with an ArgumentException, then call Replace to drop emailAddress.ToString() straight into the template. With no escaping, a '/' adds another path segment, a '?' starts a query, and a '#' cuts off the rest as a fragment. For Delete this is worse than for Get, because the DELETE can hit a different URI than the caller meant. Plus signs, spaces and percent signs in addresses also pass through unchanged, which the server may read differently.

I'll wrap the value in Uri.EscapeDataString in both methods. It escapes every reserved character, including '/', so the address stays in one segment. Uri.EscapeUriString is the wrong choice because it leaves '/', '?' and '#' alone. Hand-rolled replacements would miss cases. '@' will become %40, which servers decode back, so ordinary addresses still work. The blank-value guard runs first and stays the same. I'll also rewrite the comments above the Replace calls so they describe the escaping. Other endpoint templates elsewhere in the project probably substitute values the same way and are worth checking. Tests should check the request URI for an address containing '/', '?', '#', '+' and a space, in both Get and Delete, and confirm that a plain address gives the expected single segment.